In the language setup, some local names are hard to follow. "systemTongue" and "postureLocale" do not say what they hold, and the second looks like a typo for the locale variable. I want them renamed so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the launcher.

Initialize in L reads CurrentUICulture's two-letter code into systemTongue. When that code is "iv", it falls back to LC_ALL if that is non-empty, otherwise LANG, otherwise "en". It then takes the part before the first underscore or dot. The pattern variable holding LC_ALL is called postureLocale, which describes nothing. The final code is the configured value unless that is blank, and anything not in Languages becomes "en". I rename systemTongue to systemLanguage and postureLocale to lcAll so each name matches its source. The logic, the comments and the "iv" check stay exactly as they are.

This is a pure rename, so no other file needs to follow: both names are locals inside this method. The same sweep renames unclear locals elsewhere, such as clean0, mine and inkBrush, in the same spirit. No new test is needed. If the existing coverage of Initialize still passes, that is enough. It should show that an invariant culture with LANG set to "de_DE.UTF-8" resolves to "de", and that an unknown code falls back to "en".